The section-naming base class no longer builds against the current model and tree API. It still relies on the old element map, the old root lookup, the old update notification and the old relation rebuild entry point, and the `ModelElement` name is now ambiguous between two imported namespaces. The content tracking in the controls needs each element's own section entry, so it can count that element's parts and set its loaded state, and it has no way to reach it today. The naming and rebuild behaviour should stay as it is now. The element's own section must be reachable, or null when it is absent.

Today the formatter is built from the owner's descriptor and the element's own name, and the root element gets none. The code finds the root through `context.GetModel().GetRoot()` and the owner through `GetElementMap().Find`, and it casts the key to `IStorageProvider` to read `Owner` and `Name`. `RebuildTree` walks the elements, sets their formatters, refreshes names through `element.GetSection()` and calls `GetContext().Update`. It then recurses into node sources and passes the other children to `RelationOwner.RebuildTree`. Those entry points are gone. The entry index now exposes `GetItem`, children expose `GetItemByKey`, updates go through `NotifyElementUpdated`, and `RelationOwner` offers `RefreshOwnedPaths`. So this is a port onto the present API, plus an alias that pins `ModelElement` to `App.Events`.

I am also adding a public accessor that returns the element's entry for its own key, taken from its children. It is null when that entry is missing. The content counters rely on it: they fetch the host's section as a counter state, and when there is none they count nothing. I would rather add this on the section-naming class than have every caller search children by key. Because `GetSection` lives on this class, the rebuild loop needs an explicit cast to `SectionNaming` after the `is` check instead of `as SectionNaming`.

Some of the mappings need a check before I trust them. That `context.GetContext` really is the root is one. That `GetKey().GetOwner()` really yields the child providers is another, because the old call was `GetChildren()`. Null handling stays the same: a lookup of the wrong type becomes null and is skipped, and `RefreshName` gets null when there is no section. Tests should pin down that the root has no formatter, and that nested node sources and relation owners get refreshed paths and labels after a rebuild. They should also cover a missing section, which must give null without throwing.